The pie chart analysis base no longer builds against the current analytics properties library. That library has reworked its graph style sources, the option names for the check on the listed inputs, and the copyright text modes. Until the pie chart code is brought in line with the library, the analysis cannot ship. Afterwards each slice should still get the same style as now: its own style, a fixed template from the first through the eighth, or templates cycled by slice index. New pie charts should also get the library's normal copyright text mode.

Right now the slice style switch uses the old `GraphStyleSource` member names: `Own` for a slice's own style and `Template1` through `Template8` for fixed templates. Those map to indices 0 through 7. The cycling case wraps the index with `index %= graphTemplates.Count`. The input check passes `allowSelectors: false`, and default properties create the copyright with `TextMode.PlainText`. The properties library now calls these `Custom`, `TemplateStyle1`…`TemplateStyle8`, names the check parameter `checkChannelProperties`, and offers `TextMode.Default`. The library also gains analysis flags such as `InterestingInputInformation` and `MultipleInputsPerChannel`. Those new flags don't seem to need anything from the pie chart.

I'll rename each case in place and keep every index exactly as it is, so `TemplateStyle1` stays 0 and `TemplateStyle8` stays 7, and `Custom` still assigns `sliceTemplate = slice`. I'll also add a using alias that points `GraphStyleSource` at `ZallaRen.AnalyticsProperties.Analyses.GraphStyleSource`. My guess is the bare name would otherwise resolve to something else or be ambiguous in this namespace. An alias keeps the switch readable and avoids full qualification on every case. Before relying on the renamed argument, I want to confirm that `checkChannelProperties: false` means the same as the old `allowSelectors: false`. The cached-list clearing that follows depends on that call returning the same result. I also need to check that `TextMode.Default` really gives the copyright the behaviour new charts should have, because it may not be identical to plain text.

Other analyses that use `GraphStyleSource` or the old parameter name probably need the same edits, and I should search the solution for them. A test should pin down the mapping from each named template source to its index, and that `Custom` uses the slice itself. It should cover the cycling wrap-around, for example with eight templates the ninth slice goes back to the first. It should also assert that freshly created properties carry the expected copyright text mode and the default top subtitle text.